Several record-set behaviours are unreliable. Sorting a record set changes nothing when you move through or enumerate its records. CSV export leaves a value containing a line break unquoted, which corrupts the file. Trying to read a field that does not exist can report success. Building a new record from an object that supplies its own primary key fails to save on tables without an identity column. Sorting an empty multi-select result should not throw. Column defaults should reach the field configuration cleanly. These paths should work, and the tests should cover them.

Right now `Sort` only sets `InternalDataTable.DefaultView.Sort`. The cursor and enumeration walk `InternalDataTable.Rows` in stored order, so sorting has no effect on what callers see. I want the sort to change what callers see. Leaving the cursor on the view would mean reworking every move and enumeration path. It is simpler to clone the table, import the rows from the sorted view and swap the table in. `ImportRow` keeps row states, so pending edits and new rows survive the reorder. A recordset may also have no table at all, for example when a multi-select dialog returns nothing. `Sort` then has to return early instead of dereferencing null.

CSV export has two problems. `EscapeTextForCSV` skips any text that `IsNullOrWhiteSpace` accepts, and the quoting only looks for the separator, the configured line end or the delimiter. A bare "\n" inside a value exported with "\r\n" lines is therefore written raw. I want only empty text skipped, and any line break to force quoting. For the same reason an empty line separator, not a whitespace-only one, should fall back to `Environment.NewLine`. A caller passing "\r\n" means exactly that.

The other fixes are smaller. When reading a field fails, the error is stored with `SetLastError` and the value stays null. The conversion then runs on null, and for string that can look like a successful read. Rethrowing after storing the error lets the public try-wrappers report failure. In `FillRecordSetWithObject`, setting `primaryKeyNotSet = false` only changes a copy of the flag. `CreateNewRecord` then builds the `ADORecord` still believing the key is unset, even though the object supplied it. Passing the flag by `ref` fixes that, and probably also fixes saving into a table whose key is a plain `INT PRIMARY KEY NOT NULL`. The default-value cleanup currently strips only one leading bracket, so "((0))" becomes "(0)". I want it to count the opening brackets, drop an optional N' or bare ' prefix, and remove the same number of closing brackets, so "(getdate())" keeps its own parentheses. Parameter formatting also needs work. A byte[] value should render as 0x hex, and SmallDateTime should format like DateTime.

For the tests, I give [Active] a default of 1 in the shared table. The config check then pins that this default reaches `fldList` as "1", alongside the existing "nobody" check. After iterating the records in ID order, I sort by "Name DESC" and check that enumeration yields Cy, Bob, Ada. I then set the current record's Name to a value with an embedded "\n". I expect the cursor to sit on Cy after the sort, but the test confirms it through the exported row for ID 3. The export goes to a temp file with "\r\n", "," and the columns ID and Name. The exact expected text pins the header, the sorted order, the quoted multi-line value, and no trailing line separator.

The missing-field case gets a plain assertion that `tryGetContentsValueByName<string>("Missing")` is not successful. I use string because the old null-conversion path is most likely to have passed silently there.

For the primary key, I create a small table with a non-identity integer key. I build a record via `Instance.NewRecord` from an anonymous object carrying the key, wrap it in `ADORecordTS`, and assert that `save()` returns true and that the row reads back. Finally, in the dialog tests, I choose no rows in `dialogSelectRecordMultiple`, call `Sort` on the result and expect zero records without an exception.